The colour quantizer's tree sorts colours into the wrong child nodes at the deepest levels. Colours that differ only in the lowest red or green bits end up in the same branch, so fine distinctions are lost and palettes come out less accurate. Every level of the tree should keep all three channels apart, and insertion and lookup must agree.

Each node picks one of eight children from the red, green and blue bit at the current depth. Today the index is built by shifting the masked red value right by pos - 2 and green by pos - 1. That works while pos is 2 or more: at depth 0, 0x80 >> 5 gives 4 for red. Near the bottom of the tree, pos is probably 1 or 0, so the red shift count becomes negative, and at 0 the green one does too. C# masks the shift count to its low five bits, so a count of -1 or -2 turns into a shift of 31 or 30. At pos 1 the red bit collapses to zero; at pos 0 the red and green bits both collapse to zero, and only blue still picks the child.

To fix it I will reduce each channel to a single bit with >> pos, then move red and green into place with << 2 and << 1. That keeps every shift count at zero or above for any depth. The same expression appears in the insertion code that uses CurrentManager and in the later lookup that uses UndoStack. Both have to change together, or lookups will miss the nodes that insertion created. I am also updating the comment so its example matches the new formula. A test should check that 0xFF0000 still gives index 4 at depth 0. It should also check that colours differing only in the lowest red or green bit land in different leaves at the deepest level, and that each one is found again afterwards.